On the dashboard, the loading indicator stays on screen forever if something throws after it appears, because the error path never hides it. Separately, on UWP, picking a date updates the displayed text but not the underlying selected date. Both should behave consistently across paths and platforms.

In the dashboard view model, the method that calls TryShowLoading has a catch block that logs via MobileLogService.TrackError and shows an error alert, but never calls TryHideLoading. An exception after the indicator appears therefore leaves it spinning on top of the page. I hide it in the catch before the alert, matching the success path's order rather than the earlier failure branch, which hides only after its alert. I also correct the comment there, which claims the catch skips hiding. Hiding in a finally block is an option, but the early-return failure branch already hides on its own, and I would rather not touch that flow.

In the date handler, the UWP branch formats DateTimeValue_UWP into DateTimeValue but leaves SelectedDate unchanged. Anything that reads SelectedDate on UWP probably sees a stale value, so I set it from DateTimeValue_UWP there as well. Tests should check that an exception in the try block leaves the indicator hidden and that a UWP selection updates SelectedDate.